The XSD validation step reports invoices as valid even when they break the UBL schema. One example is an element such as ProfileID placed outside the UBL namespaces. Schema violations should appear as errors in that step and mark it invalid, so that non-conforming invoices are caught.

The XSD step loads the UBL Invoice schema into xmlReaderSettings.Schemas and wires EventHandler to ValidationEventHandler. However, ValidationType is set to DTD, so the reader never checks the document against the schemas that were added. On top of that, after the Read loop finishes, result.IsValid is set to true unconditionally. Even if errors were collected, the step would still pass. I suspect EventHandler adds messages to result.Errors; I should confirm that before relying on it.

Both parts need fixing. Switching to ValidationType.Schema makes the loaded XSDs take effect. Deriving IsValid from result.Errors.Count being zero ties the outcome to what the handler collected. The catch branch stays as it is. I'm leaving DtdProcessing.Parse untouched for now. A test should take the standard sample invoice, replace the namespaced cbc:ProfileID with an unprefixed ProfileID, and assert that the "Validate XSD" step has errors and is not valid. The existing test asserting that the clean sample has no warnings should still pass.